The PvP confirm button in the notification UI hides correctly when a badge (achievement, message, quest or skill point) appears, or when the player leaves the Square section or enters the Pub. It never comes back afterwards. It should reappear once no badge is visible and the player is in the Square outside the Pub.

This method only ever turns `btn_confirm_pvp` off. If any of `item_achievement`, `item_message`, `item_quest` or `item_skill_point` is visible, it deactivates the button. Otherwise the branch for being outside the Square section or in the Pub deactivates it too. The comment even says nothing here shows it. In every other case the method returns without touching the button. So once a badge or a trip to the Pub hides the button, it stays hidden unless some other code re-enables it, and whether anything does still needs a look.

I want this method to own the rule in both directions. I'll add a final branch for the remaining case, no badge visible and the player in the Square outside the Pub, that activates the button. Like the hide branches, it checks `activeSelf` first so it doesn't call `SetActive` again when the state is already right. Badges still take precedence because their check comes first, and the early return stays. I'll also update the comment. A test should check four cases: a visible badge hides the button, being in the Pub or outside the Square hides it, and the button reappears both when the last badge clears and when the player comes back to the Square outside the Pub.